A localized text component only follows language changes if the LocalizationManager already exists when the text's Awake runs. If the manager is created later in the same scene load, that text never updates when the language switches. Texts should react to language changes regardless of Awake order.

Right now Awake checks LocalizationManager.instance and adds OnLangChanged to its OnLangChanged event only if the instance is already non-null. Unity's Awake order between objects is not something I can count on, so a text whose Awake runs before the manager's misses the subscription and is never notified. Start then only refreshes the text when _is_active. By Start, every Awake in the scene has run, so the manager should exist if it's in the scene.

I'll subscribe again in Start when the instance is non-null. I unsubscribe first, then subscribe. That keeps a text that already subscribed in Awake from getting a duplicate handler and being refreshed twice per change. The Awake subscription stays, and its comment is updated to say Start covers the late case. Unsubscribe logic elsewhere, probably OnDestroy, still needs a look to confirm it detaches from the same instance. A test should create the text before the manager, change the language, and check that the text updates exactly once.